The legacy unit port has several faults. The calCost argument to the stats helper is ignored, so every unit is forced onto a custom cost. Every faction is cloned from one template instead of the faction index it asks for. A failing unit build is only reported, so the mod comes up half-built. Some copy-paste slips also apply a cooldown to the wrong weapon, skip scaling an arm, and nest three units' try blocks inside another unit's. These should be fixed so that units and factions behave as written, and a failed build rolls back cleanly. The tests should run against content with the full set of native factions.

The stats helper sets useCustomCost to true whatever it is passed, and its comment says so. Units that pass calCost still get the hand-written cost instead of the one the game calculates. The fix is to set useCustomCost to the inverse of calCost. customCost can still be written, because the game ignores it when the flag is off. The Bavarian thrower (巴伐利亚投矛手) passes calCost, so the test that reads its fields should now expect false there. The other fields in that assertion keep their expected values.

CreateFaction takes factionToCopy but never uses it. It picks the first native faction that has m_displayFaction set. I want the template to come from LegacyTemplates.FactionByIndex, so the index counts the same way it does elsewhere. That only means something if the test content has more than one native faction. Right now the default content probably carries only "Home". I plan to give it the full native list, which looks like eleven. The checks on added factions then skip that many instead of one. The rollback test should take the expected native names from the faction lines of Game.DefaultContent rather than hard-coding "Home". The asset count after rollback goes from 18 to 28, probably one entry for each extra faction.

The build wrapper catches any exception from LegacyUnits.Build, reports it, and carries on. It then logs unit and faction counts as if nothing went wrong, so the plugin can end up with half the units and no rollback. Rethrowing after the report lets the initialization's rollback path take over. I prefer that to a per-unit guard because a failure outside every unit's try leaves shared state we can't trust. Probably the outer handler already logs "Ancient Wars initialization rolled back" with the exception type. I need to check that it really clears Plugin.Ready and the created units when the exception comes from here.

A test should pin this down. I'll load content without CP_Ancient_Skirt001, which is prop 287. The build should then throw a NullReferenceException before it makes any unit. The test should expect exactly one rollback message naming that exception, Plugin.Ready false, and no "ANCIENT WARS READY" line. If the harness lacks a way to drop one content line, I'll add Game.ContentWithout.

While I'm in the legacy units I'll fix three plain slips. The internalCooldown of 1 is set on guardMainWeapon when riotWeapon was just assigned, so it belongs on riotWeapon. The invisible base scales footLeft twice and never scales leftArm. The try blocks for 绿-斯巴达, 紫-斯巴达 and the unit after them sit inside 紫-长矛's try. So a failure in 紫-长矛 skips all of them, and the outer catch logs it under the 自爆卡车 label. I'll close 紫-长矛's try with its own catch and move the following units out to the same level. None of these three changes what the tests here assert. They just make each unit fail and report on its own.